The SW2 report history page needs to build its list and named parts so that tests and code can find them by name. That means the list (lvData), the header grid, the top bar and the bottom bar. Each history row must come from the page's row template. The goal is that opening history for a machine shows the rows, sorting works, and tapping a row opens the report.

Today the Sw2ReportHistoryPage constructor calls InitializeComponent. Only after that does it run InitLoadDataTemplate, which writes a new DataTemplate into listLoadData.ItemTemplate. The ordering comment says this is because listLoadData exists only once the XAML has loaded. A lookup by the name "lvData" therefore depends on that XAML. The row template is also attached as a side effect, not handed over. I'm turning InitLoadDataTemplate into a method that returns the DataTemplate. The page then declares its named elements as fields, in the way XamlG declares x:Name fields. A small ItemTemplateLoader keeps a reference to the page as root. It asks root for the row template on first use, keeps it, and returns CreateContent for each row. The template is made once, but its factory still builds fresh views and bindings for every cell. This assumes root is set before any row is requested. I'm not sure yet what parentValues is for.

The old constructor goes away, along with the usings that are no longer needed. WorkListView gets the same treatment, with CreateItemTemplate and resource lookups through FindStaticResource. A test should open the history page for a machine, find lvData by name, and wait for three rows in the expected documentNo order. It should then tap the hour-meter sort and check that the order changes. Finally it should tap the first row and check that Sw2ReportInputPage is asked for.